The dated entry list, the item editor, the entry date dialog and the entry list view talk to each other through members whose names say nothing: four unrelated list-view operations share one name, the dialog's date and name setters share another, the getters and column-name constants are short letter codes, and the item event args type has a numbered name. That makes the code hard to read and review, and an overload can easily be picked by mistake. Give these members names that say what they do, with no change in behaviour.

Today `DatedEntryListControl` drives its list view through `bzc`, `bze` and `bzg`, fills and reads `EntryDateDialog` through `bim`, `eeo`, `eep`, `bin` and `bio`, and indexes rows with `ColumnNames.bmg` and `ColumnNames.bmh`. From the list view itself, `bzc` is four different things chosen only by argument types: an int sets the minimum column width, a bool plus string array adds an item, an item plus bool removes it with its DataRow, and an item plus string array replaces its texts. `bze` subscribes to item activation and `bzg` to the Delete key request. On the dialog, `bim` is either the date preset with nullable parts or the name preset. In the rows, `bmg` is the serial code that `ErrorReporter.NextSerial` fills and that lookups by code compare, and `bmh` is the display name.

The trouble is that none of this can be read at the call site. `this.lV.bzc(pdInfoItem, new string[] {...})` and `this.coKindView.bzc(loItem, false)` look alike, yet one rewrites texts and the other deletes a row from the table. A reader has to open `EntryListView` for every line. I want each operation to carry its own name: `SetMinColumnWidth`, `AddItem`, `RemoveItem`, `SetItemTexts`, `AddActivateHandler`, `AddDeleteHandler`; on the dialog `SetDate`, `SetName`, `GetName`, `GetYear`, `GetMonth`, `GetDay`; for columns `Code` and `Name`; and `SelectedItemEventArgs` for the args type, since it carries the selected item.

I could add descriptive wrappers and keep the old names, but then every file has two spellings for the same thing and the overloaded `bzc` would still be callable. The members are internal to the project, so a straight rename at the definition and every caller is cleaner. Splitting the overloads into separately named methods also removes the risk of one call silently binding to a different overload.

The main care point is mapping each old call to the right new name by its arguments, not by its spelling. In this control, `bzc(70)` becomes `SetMinColumnWidth`, the two `bzc(bool, string[])` calls become `AddItem` (true for the user's New, false for the bulk fill), and the update path's `bzc(item, string[])` becomes `SetItemTexts`. `bze` stays tied to `Action_lV_FETCH_CELL` and `bzg` to `Action_lV_CELL_COMMITTING`, and both handlers switch their parameter type to the renamed args class. I keep the `Action_*` handler names as they are, since tests call them by name through reflection. The `ResourceStrings.cld(...)` column keys are left untouched; only the two named constants change. In `ItemEditorForm`, the `bzg` registration becomes `AddDeleteHandler`, which means the nearby comment about item activation now reads against an obviously delete-request registration; that probably deserves a separate look, but it is not part of this rename.

Everything that refers to these names has to move together: `EntryListView`, `EntryDateDialog` (including its own validation that reads year, month and day), `ItemEditorForm`, wherever `ColumnNames` and the args class are declared, a comment in `ItemEditorForm` that still names `ErrorReporter.bmt` while the code calls `ShowError`, and the tests that index rows with `ColumnNames`. Other users of these members may exist and the build will point to them.

Since behaviour must not move, the tests should keep pinning what they already check, now through the new names: adding "alpha" produces a single row whose `Name` is "alpha" and whose `Code` is "1", with the year and day columns set and the list item text matching; updating rewrites the same DataRow in place to "beta", clears the empty year and shows the new text in the list.